The forms decide whether they handle the tender document or the Q&A/clarification document by comparing the file type's string name with Chinese literals. If those names ever change, tender documents silently get the Q&A attachment types. The tender-vs-clarification branching should not depend on how the file type is named.

In this form, strClientType and strClientType2 come from cFileType.ToString() == "招标文件". Any value whose name does not match that text takes the 答疑 side. So the choice between SF_招标正文 and SF_答疑正文, and between the matching Word types, depends on the name text. If the enum member names drift, even a real tender document would be looked up and uploaded under the Q&A client types, and no error would show. Moving the literal into a shared constant would still depend on the name, so I'd rather compare the enum value itself: cFileType == FileType.ZBDocument, and FileType.DYDocument for the clarification checks. The compiler then catches a renamed member.

Every other place with the same pattern needs the same edit. That includes the Word/PDF upload and Exists/Update filters, the grid row setup and signature dialog, and the export and backup code. I'll search the project for ToString() compared with "招标文件" or "答疑文件" so none are missed. In the ternaries, file types other than these two still fall to the 答疑 branch, and I'm leaving that as it is. A test should check that a tender form under HRSZZBZGYS or SZZBFB picks SF_招标正文 and SF_招标Word正文, and that a Q&A form picks the 答疑 types.